The blank start scene, which fills every empty scene and prefab reference with a placeholder, does not hold up once play goes past the first levels. Ore chunk drops, the boss and its mesh visuals, and the gameplay block cluster all expect something the placeholders do not give them. Some references should stay empty, some objects need a particular name or parent, and the ore chunk needs a mesh of a certain size. I want the outcome scenarios to run against this scene: ship destroyed and game over, revive, Continue, the boss fight, challenges and saves.

Today StartScene walks every Object field on the scene's and prefabs' components. Any field that is null gets a blank from Blank. That is either a separate prefab made with NewPrefab under the placeholder's own name, or a child of the owner made with NewChild. A blank array gets the size listed in the counts table, and a blank mesh gets a vertex count looked up first by the component type's name and then by the owner type taken from the key's prefix. This is enough for menus and early play, but the boss and ore paths probably expect more. I want the outcome tests to reach those paths.

There are four separate needs. SBBossController.placeholderReferenceBlock is filled with a blank, but the game code creates it itself when it finds it null. A blank there stops that from happening, so this key has to stay null. The code looks up SBGameController.gameplayCluster by a name of its own, SBTypes.GameObjectClusterBaseName, so the prefab has to carry that name instead of the field name. SBBossMeshVisualController.firstTetrahedron used to sit under a parent named "Tentacle", and that parent is probably what gets cloned. A blank hung straight off the owner would give the clone the wrong root. SBObjectCache.IridiumOreChunks needs a one-element array, and its chunk needs a 24-vertex mesh because the cache centres the chunk on its vertices.

Rather than special-case each spot in the walk, I'll add three small tables keyed the same way as the existing ones, "Type.field". One is a set of keys that are filled at run time, one maps keys to prefab names, and one maps keys to parent names. The null check skips the run-time keys. Where Blank picks between NewPrefab and NewChild, it consults the name and parent tables. When a parent name is found, a fresh child of the owner with that name becomes the parent. This matches how the file already describes placeholders as data, so later quirks stay one line each.

The mesh size lookup needs one more step. The ore chunk's mesh key is field-specific, while the current lookups match on the component type or the owner type. I'll try the full key first, then the type, then the owner prefix. That way the field-level entry wins and the existing entries keep matching as they do now. The 24 for the ore chunk sits beside the angle-arrow's 24 and does not clash.

Renaming the cluster prefab changes the scene path that several tests match on. Their expected line becomes "GameAreaPrefab(Clone)/gameObjectsParent/GameObjectCluster(Clone)/BlockPrefab(Clone) ", which probably means the base name is "GameObjectCluster". Those tests in the play, start, menu, map and upgrade suites need updating. The new outcome tests should pin down the rest. Three misses should destroy the ship and bring up the game over screen with Retry. Retry should restore full health. Continue from a saved mid-game state, the boss fight and ore drops should all run without exceptions against this scene.